Each meteor timer's idM is supposed to identify the timer, but it does not match the position that selectMeteoreID uses to find timers in Meteore.liste. It is set one higher (1-based). When a timer is reconfigured without being re-added, it picks up whatever the list count is at that moment, which can equal another timer's id. As a result, lookups by id can hit the wrong timer or two timers can share one. Every timer's idM should equal its own index in the list and stay stable when it is reconfigured.

Every difficulty setter follows the same pattern: if noAdd is false it appends this to Meteore.liste, sets nom, and then sets idM to Meteore.liste.Count. Right after an Add, Count is one past the new element's index, so ids come out 1-based. The doc comment on initialiserSystemeMeteores describes this as nine timers with idM running from 1 to 9. selectMeteoreID, however, counts timers by list index, so every id is off by one against the lookup. When noAdd is true nothing is appended and Count is just the current list size, which has nothing to do with this timer. That value can equal the id of whichever timer was added last, which is exactly the collision the existing comment warns about.

The cause is that idM comes from the list's size and not from the timer's own position. I want to set it to Meteore.liste.IndexOf(this). After an Add this gives the new element's index, which is Count minus one. With noAdd and a timer that is already listed, it returns the timer's existing index, so reconfiguring keeps its id. I could subtract one from Count after the Add, but that only fixes the added case. The noAdd path would still take a number unrelated to the timer. IndexOf derives the id from where the timer actually sits, which is the same thing selectMeteoreID relies on. The cost is a linear scan per setter call, which is negligible for a list of this size. IndexOf uses Equals, which for a class is probably reference equality. If Meteore overrides Equals, that needs a check.

The same line has to change in every setter. That means the one whose name sits above the first block and setDifficulte532, 1023, 606, 1276 and 832, otherwise the ids would mix conventions. I also update the explanatory comment in the first setter and the initialiserSystemeMeteores summary so it says the nine ids run from 0 to 8. Any other code that reads idM and compensates for the old 1-based numbering, for example by subtracting one or treating zero as "none", needs a look. After this change, 0 is a valid id for the first timer.

There is one edge case to keep in mind. If a setter runs with noAdd true on a timer that was never put into liste, IndexOf returns -1. Callers that pass an unlisted timer with noAdd would get a negative idM, and I should check whether any path does that. Removing entries from liste would also shift indexes, so a stored idM could go stale. That was already a risk with the count-based ids.

A test should run initialiserSystemeMeteores and assert that for each timer, idM equals liste.IndexOf of that timer, giving 0 through 8 in order. It should also assert that selectMeteoreID with each id returns that same timer. A second test should call a setter again with noAdd on an already-listed timer, after more timers have been added. The timer's idM must not change, and no two timers in the list may share an idM.